The recovery code has accumulated unused using directives, and some types sit in namespaces that don't match where they belong. Recovery types such as the override-file resolver and the passphrase exception should live consistently under the Engines.Recovery namespace. Stale imports should be dropped so the code is easier to read and maintain.

This file imports a number of namespaces it no longer seems to use: VALSAFEN.SDK.Tools.FileDuplicate and its Models, SharedContext.Contracts, SharedContext.Updates, SharedEverywhere.Retrying, Utils.BinaryWriter and Utils.Utils. They probably come from earlier functionality. I plan to drop them and keep Caliburn.Micro, Operations, Engines.Domain, SharedContext, SharedEverywhere, its Exceptions, Utils and the ObraLio contracts. The compiler is the check. If any dropped namespace still supplies a type or an extension method, the build will fail and tell me so.

This is part of a wider move. IOverrideFileResolver and OverrideAction leave the Recovery processor file and go to the Engines.Recovery namespace. PassPhraseNotProvidedException moves to Engines.Recovery.Exceptions, and the undefined-original-path base type moves under UndefinedOriginalPathRecords. Consumers need matching using updates, and stale imports elsewhere go as well. The behaviour stays the same, so I don't expect new tests. A clean build and the existing recovery tests passing are what I need to confirm.